The web exam form no longer works with the shared exam library. The answer record now keeps its answers and answered flags per slot. The problem query now takes a complete SELECT statement rather than a bare filter. The form should build against the library and record each question's correct answer, score and answered state as it did before.

Two faults should also go. Loading the start page or the "all" view throws, because those pages lack the question-list element. Marking a question a second time does not switch the mark back.

Today the form builds its exam by passing only a WHERE-style fragment to `JFT_Problem.GetProblem`. It starts with `EXAMNUMBER=`, may add an OR clause for match questions, and ends with an ORDER BY. The BLL's `GetProblem` now runs whatever statement it is given as-is. So I have to write the full `SELECT * FROM JFT_Problem WHERE …` myself. The escaped exam number, the optional `(ProblemTypeID, QuestionsID) IN (…)` clause and the ordering by ProblemTypeId and ProblemIndex stay as they are.

The answer type has changed shape as well. The form refers to `Comon` and `TiMuInfo`, and those now live in the DalsaVel namespace. The ChoiceFrm in WEBExam uses the same aliases, so I add using aliases for Common, TiMuInfo and BaseForm, so that this file names the same shared instances. `TiMuInfo` now takes a slot count in its constructor, and `Answers` and `isAnswered` are indexed, as ChoiceFrm does with `Answers[0]` and `isAnswered[0]`. Each question here has one answer, so I construct with `new TiMuInfo(1)`. I set the cleaned XKAnswers text into slot 0 through an index initializer, and I read and write `isAnswered[0]` where the form used the plain bool. This applies to both branches: the sub-question loop for composite questions and the single-question branch. UserAnswer and TestAnswer must still get one entry each, in the same order with the same ResID, so the lists line up by position. Probably the constructor allocates both arrays, so an index initializer is valid. I still need to confirm that in the type.

Then the DocumentCompleted handler. Document.Write raises the event again for every page. The handler fetches `4list` and attaches NextQuestion to it without checking. The start page and the "all" view have no such element, so `list` is null and the handler throws. I return early when `list` is null and correct the comment: a question page has both `4list` and `commitInfo`, and the other views have neither. Because the two elements occur together, one check is enough. I do not add a separate guard for `commitInfo`.

The mark toggle is the last fault. When an answer cell is clicked, the image and style switch, but the class attribute stays the same. The next click decides its state from that class, so the cell looks toggled but reverts wrongly. I set the class in the same place the style changes. When `isCheck` is true, "uncompl" becomes "compl" in `htmlTr`; otherwise "un" goes in front. This covers both pairs, so "uncompl2" turns into "compl2" and "compl2" back into "uncompl2". It relies on `htmlTr` being the unmarked form whenever `isCheck` is true, and the marked form otherwise. I should check how `isCheck` is derived, because a mismatch would give "ununcompl".

I keep the existing behaviour around these changes. The class pair chosen in the button code still depends only on the first UserAnswer entry of the current type. `Comon.Target.Find` still returns 0 to mean "not marked", as its comment explains. The DalsaVel side is being adjusted too: its match filter and the `typeid IN` select with the trailing comma. That does not affect this file's logic.

A test should load an exam that has match rows and check that ExamDt contains the matched problems in the right order. It should check that every TestAnswer has its cleaned answer in slot 0 and its score, and that the UserAnswer and TestAnswer ResIDs match by position. It should render the start page and the "all" view without an exception. It should also click the same answer cell twice and confirm that its class returns to the starting value, for both class pairs.